The dialog service class, which opens pickers, message boxes and the launcher on top of the main window, keeps its owner window in a field named `awg`. The name is cryptic and means nothing to someone reading the code. Each picker method also copies the storage provider into a throwaway local called `where`. This makes the class harder to read and maintain than it needs to be. The field should have a clear name that says it is the owner window, the redundant locals should go, and behaviour should stay exactly the same.

Today `Dialoghi` takes a `Window owner` in its constructor and stores it in a private readonly field called `awg`. Every member except `Cestina` goes through that field. The pickers (`ScegliCartella`, `ScegliBrano`, `ScegliRiferimento`, `ScegliAudio`) use it for the storage provider, and the folder and address openers use it for `Launcher`. The modal prompts `Chiedi`, `Avvisa` and `ChiediTesto` pass it as the parent to `ShowDialog`. What `awg` stands for is unclear. Nothing in the class explains it, and the constructor parameter is already called `owner`, so the field name only adds friction.

I'll rename the field to `_finestra`. That matches the Italian naming used for most other names in the class and the summary's "finestra principale", and the leading underscore follows the usual C# private-field convention. I considered simply calling it `owner`, which would fit the parameter. I chose `_finestra` because most of the type is in Italian, and the underscore keeps the field visibly distinct from the constructor parameter.

In the four picker methods I'll also drop the `var where = awg.StorageProvider;` line and call `_finestra.StorageProvider.OpenFolderPickerAsync` or `OpenFilePickerAsync` directly. The local exists only to be dereferenced once on the next line, and `where` reads oddly because it is a LINQ contextual keyword. Inlining it changes nothing: `StorageProvider` is still read once per call, at the same moment, before the picker opens. The option objects stay untouched. That means titles, `AllowMultiple` and whatever file type filters follow.

The remaining uses are all mechanical replacements of `awg` with `_finestra`. These are the two `Launcher` calls, the `LaunchUriAsync` in the "not installed" branch of `ApriCon`, and the three `ShowDialog` owners. Control flow, localized strings via `L.T`, the `Registro.Scrivi` logging in `Avvisa`, and the early return when `Directory.Exists` fails all stay as they are. I'm leaving the existing comments alone as well, even though the language is mixed. They are outside the scope of this cleanup.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. The constructor signature and the `IDialoghi` interface are unchanged, so whatever constructs `Dialoghi` with the main window keeps working. I do need to make sure no stray `awg` reference survives anywhere in the class, otherwise it won't compile. The compiler will catch that immediately.

There's no new behaviour to pin down, and these methods open real OS dialogs, which makes them awkward to unit test anyway. The real check is that the project builds and that a quick manual pass behaves as before. Opening each picker, triggering a notice and a yes/no question, and opening a folder should all show the dialogs parented to the main window. If there are tests that fake `IDialoghi`, they are unaffected because the interface does not move.